The job tests are tied to a numbering of jobs (J11, J23, J25 and so on). That numbering shows up in class summaries, in comments above tests and at the front of test method names. A reader without the list that defines those numbers gains nothing from them, and they go stale whenever jobs are regrouped. The tests should describe themselves only by what they check, with no job numbers anywhere.

In this Facebook jobs fixture, the job numbers only appear in comments. The class summary says "(J11-J13)", and one-line markers sit above the three tests: "// J11", "// J12", and "// J13:" in front of a note about the game-over screen being shown directly. The test names already say what each test covers, for example givenNotSignedIn_whenConnectOnFriendsLeaderboard_thenNotLoadedPathAndBackToTitle. So the markers add nothing. I drop the range from the summary and delete the bare J11 and J12 lines. The J13 comment also carries a real explanation, so I keep that note and remove only the prefix, leaving a sentence that starts "The game-over screen is shown directly". No test logic, attributes or assertions change.

The same cleanup has to happen in the other job fixtures. There the numbers are also part of the method names, as in J25_StartRun_CountsDownToRunning or J1_launch_…. Those methods get renamed without the prefix, and the summaries lose their lists of numbers. When a name would then start with a lowercase word, I capitalise it: launch becomes Launch, settings becomes Settings. Renaming test methods can break anything that selects tests by name, so whatever filters tests by name probably needs checking. Behaviour should stay the same; the same tests should simply run and pass under their new names.